The property resolver and related helpers are full of explicit interface casts like ((IDependsRelationship)artifactRelationship).Parent and ((IElement)contextActivity).StereoType. These make the code noisy and brittle. The members should be reachable directly through the declared types, so callers can use them without casting.

Right now the resolver reaches Parent on artifactRelationship only through a cast to IDependsRelationship, both when reading it into GetEntityWrapperIfNecessary and when assigning value to it. The helper does the same for StereoType on contextActivity, and also for the project returned by session.GetProject(). The cause is probably that these members are implemented explicitly, or sit only on a base interface that the declared type doesn't expose. Every call site has to repeat the cast, and a wrong cast would only fail at runtime.

I would rather expose Parent and StereoType through the types the variables already have than add more casts or helper extension methods. Once they are exposed, the casts can simply go. The interface or type declarations need a look to make sure they surface Parent with a setter and StereoType, and that GetPropertyTypes accepts the project type directly. If both a base and a derived interface declare the member, name hiding could become ambiguous. Tests should pin down that reading and setting Parent on an artifact relationship still go to the same underlying relationship, and that stereotype property lookup still returns the same property types.